The string helper's case-insensitive comparison is called through the name `v`, which says nothing about what it does. Readers of the column-matching and primary-key lookup code cannot tell at a glance what comparison is being made. The call sites should read clearly so the intent of each check is plain, with behaviour unchanged.

In this file, three places compare column names through StringHelper2.v. One checks whether a column name is present while walking an iterator. One builds pkColumnList by matching each SqlColumn's name against a ColumnInfo. One sets isPKColumn by looping over PKColumns. Elsewhere, the same helper matches names against fixed strings such as "csv", "*" and the driver kinds, which only works if the match ignores case. So v is a case-insensitive equality check, but its name hides that. The plan is a pure rename to EqualsIgnoreCase. No wrapper or alias is left behind, so there are not two names for one thing.

The rename has to reach every caller of StringHelper2.v across the project. The sibling StringHelper2.a, which behaves like Substring, gets the same treatment in other files, and probably P does too. Argument order stays the same at every site, and so does the short-circuit order in Matches. Existing tests that match column names and primary keys in mixed case should still pass unchanged, and so should any that cover the driver-kind lookups. A build with no leftover references to v confirms the rename is complete.